The tile elements' right-to-left handling is hard to follow. The flag that says the host control is right-to-left goes by names like "group visible state" and "host active". One local variable holding it is even called `ltr`. Layout fields are reused for unrelated meanings. Readers misjudge mirroring, and bugs slip in. The wanted outcome is the same rendering behaviour with names that say what they mean.

Today `Tile.GroupVisibleState` returns false when there is no group. Otherwise it returns `group.HostActive`, and that is really the tile control's `IsRightToLeft`. The element layout and paint code uses it to mirror alignment and choose text flags. In the check-mark drawing, a local `ltr` is set from `xtile.IsRightToLeft`. The code draws at the right edge when `!ltr`, which reads backwards. Nothing behaves wrongly; the names mislead. I'll rename the tile property and the group property to `IsRightToLeft`, and rename the local to `rtl`. The checks keep the same sense, so the images land exactly where they do now. The null-group fallback stays false.

The elements also store box width, height, left and top in `Row`, `Column`, `RowSpan` and `ColumnSpan`. Comments have to explain that. Those need proper layout-named members, and every caller must be updated across the element files. That includes the text element, the image element and the panel, along with the group's doc comment. I'd still check the remaining callers. A test should pin right-to-left versus left-to-right drawing positions for the check images, text alignment and image alignment, and show they are unchanged.